When a player's progress is on the second map, the lobby world map should open showing the player's character on their last stage, without the player having to scroll there by hand. After the player clears a stage for the first time and leaves the result screen, the lobby should open the next stage's popup straight away, as it already should elsewhere. Map 2 needs this behaviour too, and it needs a test that guards it.

The lobby test for boosters drags "mapListScroll" by hand before it looks for the Stage under "Stage_15". That drag suggests the lobby does not bring a map‑2 last stage into view without help. I want the lobby to show it on its own, with exactly one StageMyCharacter placed under the Stage_15 stage object. Then the manual drag in the booster test can go, and that test becomes a second check: it only passes if the stage is reachable without scrolling. For the clear flow, the user is set up with 15 stages cleared and last stage "STAGE_02_01", plus an empty StageRecord for it, so stage 16 counts as not yet cleared. The test plays stage 16 until ResultClearPopup opens and presses btnNext twice. It then waits for a SelectMapPopup whose stageNum reads "17".

The new test should also pin down that the server moved LastStage to "STAGE_02_02". It should check that StageAt(15) is still the object named "Stage_15", which probably guards against the map being rebuilt or indexed off by one after coming back. Player.Errors must stay empty. To do this I reuse the game‑flow helpers instead of copying them: Press, Shown and PlayUntil in the game tests become internal. The exact lobby code behind the scroll and the popup still needs a look before I change it.